The batch-generate form is confusing to read and maintain. Field and variable names say the wrong thing: the external-event handler is named like a request, the port parsed for the web page borrows the API port's name, and the method that hands work to Revit takes a folder path in a parameter called `json`. Leftover noise such as throwaway success flags, needless casts and a stray verbatim prefix adds clutter. The names should describe what each thing actually holds, with no change in behaviour, so the next person working on polling or cancellation does not misread the flow.

Right now `BatchGenerateForm` keeps its `RequestHandlerBG` in a field called `request_bg`, then reaches through it with `request_bg.Request` in the polling loop, the catch block, `Make` and `OnFormClosed`. Reading `request_bg.Request` suggests a request inside a request, and that hides the fact that the null check on this field is what tells `OnFormClosed` whether polling is still running. I'll rename the field to `handlerBG` so it matches `eventBG` next to it and says what the object is. Every use has to change together: the constructor, the `isCancelled` loop condition, the catch-block guard and its comment, the reset to null after the async method ends, `Make`, and `OnFormClosed`.

The web-page URL block parses `config.appPort` into a local called `apiPortNum`, the same name used in the API URL builder further down. That is exactly the kind of thing that makes someone think the two ports are the same. I'll call the first one `appPortNum` and leave the second as `apiPortNum`. In both places the `parse_isSuccess` bool is used only once, so I'll put `int.TryParse` directly in the `if`. The logic stays the same: a numeric value sets `uri.Port`, and anything else leaves the builder's default, as the existing comment says.

`Make(string json)` is misleading. The comment inside it already says a folder path goes through the request slot, and the handler treats it as a directory. Renaming the parameter to `folder` makes the signature say this too. I'll leave `RequestBG.Make` and the handler's `Json` property alone for now. They may be worth renaming later, but that reaches into other classes and this is mainly about the form. Along the same lines, `serializer` holds a `JsonSerializerSettings`, not a serializer, so it becomes `serializerSettings`.

Two pieces of syntax noise go as well. First, `@System.IO.Path.Combine` has a verbatim-identifier `@` that does nothing. I'll drop it and keep the `@` on the string literal. Second, the `Anchor` assignments wrap an OR of `AnchorStyles` values in an `(AnchorStyles)` cast, but OR-ing two values of a flags enum already gives that enum type. Removing the casts changes neither the type nor the value. Since this is designer-style layout code, I need to check that nothing regenerates it and puts the casts back.

I'm tidying the neighbouring pieces the same way so the naming stays consistent. In `SearchForm` that means `param` becomes `jsonResultUrl`, the `StreamWriter` called `sr` becomes `sw`, `SetForm` uses a typed `foreach`, and `Form1_KeyDown` becomes `SearchForm_KeyDown`. That last one needs its event subscription checked. In the batch handler, `message_text` plus a copied `folderTemp` collapse into one `folderTemp`, and `resp_count` becomes `files_left`, which matches the countdown comment. The app class field `UpdateReferenceForm` becomes `BatchForm`, and every reference to it must move too.

None of this should change behaviour, so tests should pin down what already happens. With a numeric `appPort` the page URL carries that port, and with a non-numeric value it uses the scheme default. The API URL behaves the same way with `apiPort`. Closing the form while polling signals cancel, and closing it after polling has finished and the handler has been nulled does not. Received items are still written as indented JSON files named with the `VertexGeneratedData_` timestamp pattern. A build that succeeds across all the touched files, with the renamed event handler still wired up, covers the rest.